The question log reads its rows into objects that are still called merge requests, and their two integer accessors have names that hide what they hold. One is the question's displayed number. The other is the worksheet row the question sits on. In the widget that adds, undoes, deletes and lists questions, this makes it easy to confuse the question number with a row or list position. I want the type and both accessors named for what they are, a question with a number and a row, and behaviour must stay exactly as it is.

Today `QuestionSheet.ReadQuestions` returns a `List<MergeRequest>`. Each item is built from a sheet row, a question number, the sheet and address, three further cells and a hidden flag. `Order()` returns that number and `Index()` returns the sheet row. In this widget, after `AddQuestionRow` the newest question is taken as the one with the highest `Order()`. The undo text is formatted with it, and the undo callback looks the question up again by `Order()`, doing nothing if it is gone. `RemoveActions` takes an `IReadOnlyList<MergeRequest>` and lists the first ten `Order()` values in the confirmation prompt, adding a suffix when there are more than ten. The requests page falls back to an empty `List<MergeRequest>` when there is no active workbook.

The problem is naming, not logic. "Order" suggests a sort position, but it is really the question number, which `AddQuestionRow` sets to the maximum plus one so numbers stay unique when there are gaps. "Index" suggests a list position, and `SetMergeRequests` even has to explain that it keys the selection by `Index()` "rather than by row position", while that value is in fact the sheet row. I could leave the names and add more comments, but every call site would still read wrong. So I am renaming the type to match the question log, `Order()` to `Number()` and `Index()` to `Row()`, and leaving the semantics untouched. The widget's own member names, such as `SetMergeRequests`, `MergeOpened` and `_mergeRequests`, keep their existing names for now. Only their element type changes.

The rename has to reach every user of the type. Those include the fields, events and `SetMergeRequests` on the page control, and `ReadQuestions`, `AddQuestionRow` and `RenumberQuestions` in the sheet code, which deletes bottom-up by row. It probably also includes `CreateMergeItem` and whatever handlers subscribe to `MergeOpened` and `MergesDeleteRequested`, so I still need to search for any other references. There are no edge cases that change. The undo's null check and the selection filter for indices beyond the old list stay as they are.

Tests should pin down that behaviour is unchanged. The newest question must be the highest number. Undo must find it by number and do nothing once it has been deleted. The delete prompt must list at most ten numbers and add the suffix only beyond ten. A refresh must keep selected questions selected by their sheet row. Renumbering must delete rows from the bottom up.